Every shape renderer reads its adjust values through a shape member called `class394_0`. The name says nothing about what the member holds, so anyone reading the geometry code has to look it up. I want that member renamed to something that says it holds the shape's adjust values. Every renderer that reads it should use the new name, and rendering should not change at all.

Right now this renderer reads `Shape.class394_0` in two places. In `CreatePath` it null-checks the member, and if `arrayList_0` has any entries it sets `cornerInset` to the shorter side of the bounds times the first entry divided by 100000. Otherwise it falls back to 0.24 of the shorter side. `GetTextBounds` repeats the same logic. The logic is correct, but the member name hides what it is. I'm renaming the member on the shape to `adjustValues` and updating every reader. That includes this file and the other renderers that compute radii, insets, depths and bar heights from the same list. The renames are mechanical, so the null checks, the Count checks and the indices stay exactly as they are.

I could also have renamed `arrayList_0` or wrapped the lookup in a helper. That would widen the change, and here I only want the clearer name on the shape member. Any remaining references in files I haven't touched yet still need a search, because a missed one simply won't compile. A test should pin rendering output, for example a path with a set first adjust value, one with an empty list, and one with a null member. The resulting `cornerInset` should match the old values in each case.